In the hand-written serializer for MapZoneData, the locals in Write and Read copy the field names with a leading underscore, such as _title_key and _extra_zone_tiles. They read like private fields and don't match C# local naming, and other serializer files use their own schemes. I want these locals to use ordinary camelCase names, like titleKey and extraZoneTiles, so the serializer code reads the same way everywhere. The bytes on the wire must not change at all: same field numbers, same default-skipping, and same null versus empty list behaviour.

The Write method for MapZoneData reads each member of the instance into a local and writes a field header and value only when that local is non-default. Ints are skipped at 0, floats at 0f, and the string and lists are skipped at null. Read does the reverse for fields 2, 9, 13 and 14, and for the list fields 9, 13 and 14 it keeps the instance's existing list in a local and compares against it at the end. Every one of these locals is named after the field with a leading underscore (_id, _grid_x_min, _focal_camera_offset_x, _preview_camera_positions, _conditions). That prefix is the usual sign of a private field, so a reader has to look twice to see they are locals. The snake_case bodies also clash with the camelCase used elsewhere.

The need is readability and consistency, not behaviour. The sibling serializer files have the same problem in other forms, var_race_ in one and _token_ in another. I'm cleaning those up alongside this one so the whole partial ProtoSerializer class reads alike. The target is plain camelCase taken from the member name: id, titleKey, gridXMin, focalGridY, focalCameraOffsetZ, extraZoneTiles, previewCameraPositions, conditions.

I'm renaming in place rather than restructuring, for example folding each read-then-check into the if statement or dropping the redundant `List<int> list = (extraZoneTiles);` alias. Removing that alias or its parentheses would be harmless, but it widens the edit beyond naming, and a reviewer then has to reason about semantics instead of just checking names. Keeping every statement in place means only identifiers change.

The edge cases are about scope collisions. In Read, each case block has its own braces, so reusing titleKey or extraZoneTiles there doesn't clash with the Write method's locals or with other cases. `conditions` as a local is fine because the member is always reached as instance.conditions. Same for `id`. The variables named list, current, field and item already exist in those blocks, and none of the new names collide with them. The `list != extraZoneTiles` reference comparison in Read must point at the renamed local, or the append-in-place behaviour quietly breaks. That check decides whether an existing list on a passed-in instance is kept or replaced.

The comments stay as they are, since they describe behaviour rather than name locals. That covers the -0f and NaN handling, the unpacked encoding for field 9, and empty lists reading back as null. I should still check that no comment in this file mentions one of the old underscore names. Other methods in this file outside MapZoneData may use the same underscore pattern and probably want the same treatment, which still needs a look.

Tests should pin down that the output is byte-identical to before. I'd serialize a MapZoneData with every field set, including a list of 6 preview positions, plus extra tiles and conditions, and compare the bytes to a saved snapshot. I'd then round-trip it, checking that default values are omitted and that an empty extra_zone_tiles comes back null. A read into an instance that already has a list should append to that same list object, not replace it.